The Game coroutines carry local variables that are declared and assigned but never read. The bullet-moving routine computes a target X and Z it never uses, the UFO routine updates a move speed nothing consumes, and MoveCar declares counters and positions it never touches. These trigger compiler warnings about unused variables and make the coroutines harder to follow, since a reader assumes the values matter. The goal is to clear out this dead state without changing how bullets, UFOs or the car behave at runtime.

In the bullet coroutine, TargetX is set once from comparing the target and bullet X positions, offset by Speed. TargetZ is recomputed on every loop pass from SpeedV. Nothing after that reads either one: the hit test compares Target.position.x against Bullet.position.x within 0.2f. In the UFO routine, MoveSpeed is written inside the Counter > Wait branch as elapsed time over 40 and is never used. Wait and the start positions are what drive the movement. MoveCar declares Counter, Wait, TargetX and RotateX with initial values and then only works with its own MoveSpeed, StartTime and NewAngle. This is probably left over from an earlier approach to movement that was replaced but not cleaned up.

The fix is simply to delete these declarations and assignments. I could have tried to wire TargetX and TargetZ back into the bullet motion, but that would change gameplay, and the task is cleanup. Before deleting each line, I need to confirm that every right-hand side has no side effects. They are only property reads and arithmetic, so removing them cannot change any state. Speed and SpeedV stay in the bullet routine because I still need to check whether the rest of that coroutine uses them. MoveCar's own MoveSpeed is a different variable from the UFO one and must be kept.

The related files get the same treatment: declarations merged with their initial assignments, an unused OriginalPos removed, and the UnityScript runtime enumeration replaced with a typed foreach. There is no behaviour to pin down beyond "unchanged". A playtest of bullet hits, UFO timing and car movement, together with a warning-free build, is the real check.